The upload code has small faults. A missing or "NO_TOKEN" auth token raises ArgumentNullException with the token text as the parameter name. The Moyo upload error log can itself throw on a null user or payload, and its time stamp contains a stray '$'. Failures should report cleanly.

Today the token check passes `authToken` itself as the parameter name to ArgumentNullException. So the exception names "NO_TOKEN", or an empty or whitespace string, instead of naming the parameter. `nameof(authToken)` is the correct form, and the comment explaining the odd behaviour can go. In the Moyo upload catch block, the log dictionary dereferences `App.LoggedInUser.UserName` and `UtilityDataContentBase64.Length` directly. If no user is loaded, or the episode record has no content, the logging throws inside the catch and hides the real upload error. Null-conditional access makes those log values null instead, which is better than guarding with extra branches in an error path.

The `time_sn` interpolation has `_$` where only `_` is meant, so every log entry carries a literal dollar sign before the serial. A test should pin down the parameter name on the exception. It should also check that the log runs without throwing when the user or content is null and that the `time_sn` value has no '$'.